The rope mesh builder in CWRope, like a couple of other geometry scripts, is cluttered with redundant explicit float casts. Examples are dividing by (float)numSides and wrapping loop indices in ((float)i). These make the math harder to read. The code should be tidied so the arithmetic reads plainly, with the generated geometry left exactly as it is.

In the CWRope segment builder, the angle step is Mathf.PI*2 divided by (float)numSides. hOffset is Mathf.PI/((float)numSides)/2, and each meOffset calls Mathf.Sin and Mathf.Cos on ((float)i)*angle. In every case the other operand is already a float: Mathf.PI is a float, and angle is a float. C# promotes the int operand to float on its own, so the casts change nothing. The left-to-right order of Mathf.PI/numSides/2 also stays the same, so the result is identical. I'm removing the casts and leaving the expressions in place. I'm not restructuring them, for example by caching i*angle, because that would turn a cosmetic cleanup into a behavioural one.

The same redundancy shows up elsewhere, so I'm cleaning it in the same pass: the (float)iters divisor in DiskBuilder, and the "as GameObject" after Instantiate of a GameObject prefab in SortFolder. A check should show that the rope vertices, and the offset values for a few numSides values including the clamped minimum of 3, come out unchanged.